Several test classes each carry their own code for "wait until a dialog appears, then act on it". The versions disagree: some poll the form's Visible property, one waits for its Shown event, and one never stops its timer. Tests should all use one behaviour: act exactly once, only after the dialog has really been shown, so the dialog tests run consistently and can be trusted.

DialogTests has a private WhenShown that starts a 50 ms timer and, once form.Visible is true, stops the timer and runs an untyped Action. ViewerAndOptionsTests has its own generic WhenShown(Of T) that adds a handler to the dialog's Shown event and acts only after it fires, handing the dialog to act. TagTests' ClickMetadata01 inlines a timer that closes the viewer whenever it is Visible and never stops. Visible can probably turn true before the form has finished showing, and the TagTests timer can fire Close more than once, so these copies act at different moments. I'll make the Shown-based generic version the single helper, moved into the TestApp module as Friend so every test class can reach it, and delete the two private copies.

The callers then change to match. Register already takes an Action(Of RegistrationForm), so I can pass act straight through. The favorites test's lambda has to accept the shown dialog as a parameter, though it can keep using its captured dialog. TagTests becomes a one-line call whose act closes the viewer. Because the helper now acts only once, each act has to close its dialog itself, or open never returns. The existing tests should keep passing, and the meta-data test should show the viewer being closed once with no messages raised.